Three transactional data-access methods in this class report success even when the statement affects no rows. In that case the work is rolled back, yet callers still get true and assume the insert, update or delete took place. Callers need false whenever the operation is rolled back, so they can react to the failure.

Each of these three methods runs a command inside a SqlTransaction. When ExecuteNonQuery reports a row, it bumps nRowAfec. It then commits only if nRowAfec == 1 and otherwise calls sqlTransaction.Rollback(). After the if/else it falls through to a single return true, so the rollback branch also returns true. The existing comments even say so, for example "rolled back while true is still returned". The return value therefore says nothing about whether anything was persisted. The third method, which deletes, has the same behaviour.

The smallest fix is to return false right after the Rollback() call in each else branch. The commit path stays unchanged and still reaches return true. I could restructure each method into a single return of a success flag, but an early return keeps the methods' shape intact and is easy to review. I'll update the comments so they no longer describe the old behaviour. Callers that ignored the result probably need a look, because they may now see false where they used to see true.

A test should pin down two things for each method. A command that affects no rows must return false and leave the data unchanged. A command that affects one row must return true and commit.